Opening a sheet via "add line" from the list, a new sheet on an item, or the add card's line lands on the sheet page without the line entry open. The user has to click again. These routes should open straight onto line entry. A plain sheet route should not.

SheetStart.NewOn already builds a Measure route with the tab set to the literal "capture", and probably other routes do the same. Nothing on the sheet page reads that tab, though, so the route's intent gets lost. I want one named constant for the capture tab and one predicate, SheetStart.Captures, that answers whether a route is a Measure route on that tab. That way NewOn, the add-kind line route and the sheet page all agree on a single definition instead of comparing strings in several places. Matching on Dest as well as Tab keeps a "capture" tab on some other destination from triggering it.

On the sheet page, BuildAsync can run more than once, so I'll guard the auto-open with a _captured flag. Otherwise each rebuild would reopen the dialog. I'll enqueue it on the dispatcher so it opens after the page is built.

Tests should pin down four cases. A sheet route with the capture tab, NewOn, and AddKinds.RouteOf(AddKind.Line, …) all count as capturing. A plain sheet route does not.